On a fresh database where no order above id 100 has a proform or invoice number yet, registering a proform or invoice number throws an InvalidOperationException, so the first document can never be numbered. The first registration should instead start the current month's sequence at yyMM0001.

Both RegisterProformNumber and RegisterInvoiceNumber read the current maximum with SELECT MAX over [order] WHERE [id]>100. When no row has a number yet, ExecuteScalar returns null or DBNull, and the code throws InvalidOperationException instead of going on. I could seed a starting number in the database or special-case the empty result later on. The simpler route is to treat an empty maximum as 0L and let the existing code that follows build the next number from maxNum. That code probably already starts a new month at yyMM0001 when the stored maximum belongs to an earlier period, and 0 should fall into that branch. I still need to check that it does.

The existing test, NumberingWithoutAnyNumberedOrderFails, expects the exception, so I am rewriting it to expect the new behaviour. It creates an order with an explicit id of 101 so that the order falls inside the id>100 range the numbering queries use. It then registers both numbers and asserts that each equals long.Parse of the current yyMM followed by 0001. The proform and invoice sequences are separate, so both must come out as the month's first number.